When the Gebietsplanung view sits in a side panel set to auto-hide, and a level on the map is selected in its tree, Bearbeiten > Löschen does not behave like the level's own "Ebene löschen". The confirmation that should come first does not appear reliably, so the level may be deleted without the user agreeing. Both entry points should ask the same question ("… Fortfahren?"). If the user answers No or closes the question, the level must stay. An accidental delete of a whole territory level is costly, so this prompt should not depend on how the panel is docked.

The click handler for deleting a structure in the aggregation menu builds a CommandStrukturLoeschen from Explorer.SelectedStructure and the Document. It then awaits WinformsCommandExtensions.ExecuteAsync, passing GetParentWindow() as the owner for any prompt. When the view lives in an auto-hidden panel, that parent window is probably hidden, collapsed or already gone by the time the item is clicked. A question anchored to it then either does not show or is not treated as a real modal, so the confirmation is lost.

The handler already receives the menu item that was clicked as sender. I would pass (ToolStripItem)sender to ExecuteAsync instead, if the extension accepts a ToolStripItem owner; that overload still needs a look. The clicked item always belongs to a live menu in the main form, whatever the docking state of the view. I prefer this to patching GetParentWindow for the auto-hide case, because that method probably has other callers whose behaviour I don't want to change. The cast assumes the handler is only wired to ToolStripItems; any other caller would need checking.

For the test, I extend WithPinnedGebietsplanung with an optional onMap flag that is passed through to WithPlugin, so the level is on the map. Existing callers keep the default of false. The new test activates the view, selects the single EMAggregationStructureComponent and clicks "Löschen" from CopyPasteDelete(doc). A WinForms timer looks for the topmost visible modal form, records its text and closes it. It reads the private msgbox_text field when it exists and falls back to Text, so it works whichever message box implementation is used. Closing the box should count as declining. The test then pumps DoEvents until a question is recorded or about 3 seconds pass, and stops the timer.

The test should pin down two things. Exactly one question is shown and it contains "Fortfahren?", which is the same wording the level's own delete uses. After that question is declined, bezirke.Deleted is still false. Waiting with a deadline keeps the test from hanging if no prompt ever appears. In that case the Single assertion fails, which is the regression I want to catch.